This material node breaks when no effect has been compiled or loaded yet. Reading its byte code throws, and the update path dereferences the missing effect. On top of that, disposing the node never releases the effect it holds. The node should cope with having no effect and clean up fully when disposed.

Right now the byte code getter returns this.effect.ByteCode directly, and the comment on it admits it throws before any effect exists. The update logic checks this.effect.IsCompiled without a null guard, so the first evaluation of a freshly created node, before anything has been compiled or loaded, likely fails too. Dispose releases the instance and any disposable splines but leaves the effect alone, so its resources probably leak on every teardown.

I'll treat a null effect as a normal state. The getter becomes a null-conditional that returns null, so callers need to accept null, and those call sites still need a look. The compiled check gets a null guard, which keeps the existing rule that a failed compile leaves the previous instance in place. Dispose should release the effect after the instance. Tests should cover reading byte code on a new node, updating before any compile, and disposing both with and without an effect.